The Android client's view files have piled up using directives that nothing uses, mostly Droid.Objects.Extensions and Client.ViewModels, plus Shaping, Tasks and Validation namespaces in one view. They clutter the files, raise IDE warnings and blur real dependencies. Clean them out, and build output must stay the same.

This view imports Garvivik.Client.Droid.Objects.Extensions and Garvivik.Client.ViewModels. Inside the namespace it also imports Shaping.ViewModels, Shaping.ViewModels.Inputs, Tasks, ViewModels.Shapings and ViewModels.Validation. The analyzer probably flags all of these as unnecessary, since no type or extension method from them seems to be used. The same Extensions and Client.ViewModels pair sits unused across many other views, so I'm sweeping the Droid project rather than fixing one file.

The risk is extension methods. Removing a namespace that only supplies an extension changes nothing textually, but it breaks the build, so I'll trust the compiler over the IDE greying. I'll keep the imports that are still needed: Logics.Domains, Logics.Procedures and Shared. In a few other files a plain using points at a type such as WebContentsViewModel, and that needs to become using static. A full Android build with no new errors is the test. No behaviour should change.